When an item is loaded into the control, the rate box always ends up showing the item's stored rate. The code that does this repeats the same assignment in three branches, which hides that rule. Restructure it so the rule is obvious, without changing behaviour.

Right now the rate block has three branches. A custom rate sets ucRate.Value to item.Rate. A non-custom item with a Room runs the rate calculation, which may set the custom-rate flag through UpdateCustomRateFlag(true), and then sets ucRate.Value to item.Rate. Every other case also sets item.Rate, with a comment saying the box's old value must not show. All three paths end in the same assignment. Only the room path does extra work.

I'll collapse the condition to !item.IsCustomRate && item.Room != null so only the calculation stays conditional. The single item.Rate assignment then sits after it, still between DisableValueChangedEvent and EnableValueChangedEvent. I'm keeping one comment that says the stored rate is shown in every case, because that is the point of the change. Behaviour should not change. A test should load three items (custom, no room, and a room whose rate cannot be calculated) into a box that already holds a different value. It should confirm each shows item.Rate and that no value-changed event fires.